The profit backfill can stall. When a backfill request comes back empty, or the answer is anything other than a "result", the queue never moves on, and symbols queued after it never get their profit data. Queued backfills should keep going after a failed or unexpected answer. Separately, removing an account should refresh the shared positions, as it already does for executions and orders.

Today the backfill handler returns early when body is null. It leaves _profitBackfillInProgress set, so it relies on some other "done" answer to clear it. The request side makes things worse. For any answer whose root type is not "result", it returns before delivery, so done is never called. Between the two, a single bad answer can leave the flag stuck until some other "done" answer arrives. I will make the null-body path clear the flag and call RequestProfitBackfill again so the next queued symbol goes out. The failed one is still not retried, so one bad symbol cannot loop. In the request path, I will turn the early return into a condition around the CSV parse, so non-result answers fall through and done still gets an empty list. I prefer to fix both ends rather than add a timeout, since each path then finishes the cycle itself.

In the account-removal cleanup, UpdateSharedExecutions and UpdateSharedOrders are already called, but positions are not refreshed. I will add UpdateSharedPositions so the removed account's positions also leave the shared view. Tests should check three things. After a null body, the next queued symbol is requested. A non-"result" answer calls done with an empty list. Removing an account refreshes positions.